When a scene starts at night, the sky does not look like a night that was reached by playing through 22–24. The sun is already off, but the skybox blends toward whatever second texture set the material happened to hold. The first night should blend toward the same night set as every later night, so the sky looks the same however night is reached.

In the starting-night branch of Changehoursofday, I assign skyboxes[12]–[17] to the first texture set of mat. I also set currentmat to 0.8, turn the directional light off and write _Blend. I never touch _FrontTex2 … _DownTex2, so at a blend of 0.8 the sky shows mostly stale textures. The fix is to also assign skyboxes[6]–[11] to the second set there, the night set that the 22–24 path leaves behind.

That fix breaks a later band. Its once-per-entry guard checks whether _DownTex2 is already skyboxes[11]. Once the first night fills the second set with the night, that check is false, so the block that loads skyboxes[18] and onward into the first set would be skipped, except when first is true. I will key the guard on the first set's last face instead, _DownTex against skyboxes[23]. That is the value the block itself writes, so the guard still runs the block once per entry and no longer depends on the state of the second set. The first flag still forces the block to run.

A test should load the scene at night and check that the Sun's intensity is 0 and that _DownTex2 is named sky11. It would also help to check that the later band still swaps in its textures after that first night.